The dungeon looting test does not check the helper's default loot-ignore behaviour. It overrides the ignore setting with whichever item happens to come first in the randomly filled treasure chest, plus Wood, so it only shows that an override works. It never shows that Stone, which is on the default list, is left behind.

The test should run with the shipped defaults. It should place a known stack of Stone in the dungeon chest and on the floor, and then confirm three things: the Stone stays where it is, everything else is looted, and the player's own chest is left alone.

The clearing test's first skeleton also needs a more suitable spawn position.

The looting test builds a hall with a door, a TreasureChest_meadows, a player-built piece_chest_wood holding 20 coins, a ceramic pot, loose Coins and loose Wood. It reads the drop prefab name of the treasure chest's first item as `keep`. Inside a `With("Dungeon.LootIgnore", ...)` block it sets the ignore list to "Wood," plus that name, with "Stone,Wood,Flint,Resin,Grausten" given as the value to restore. It then checks that only `keep` items remain in the chest and that the single leftover ItemDrop is Wood.

The problem is that this proves only that a custom ignore list is honoured. The item it keeps depends on the chest's random contents, so what the test checks changes from run to run. The default list, which is what players actually get, is never exercised, even though Stone is on the ignore list by default.

I'll drop the `With` override and rely on the defaults. I'll add "bag TreasureChest_meadows Stone 5" so the chest holds a known ignored stack, and swap the floor Wood for Stone. I'll compute `taken` as everything in the chest that isn't Stone. The order-and-wait loop stays the same: it records whether the door ever opened and then checks that it is closed again.

The assertions then become concrete. The chest should still hold exactly 5 Stone (checked with `CountItems("$item_stone")`) and only that one stack (`Assert.Single`). The helper's bag should contain no Stone, and its total stack count should be at least `taken + 1`, where the extra one is presumably the floor coins. Every Destructible should be gone, and the one remaining ItemDrop should be "Stone(Clone)". The player chest should still hold its 20 coins. I'm keeping a short comment in the test to say why Stone stays put.

One edge case needs a look. If TreasureChest_meadows can roll Stone in its random loot, the random Stone would stack with the five I add. Then the count would no longer be exactly 5, and if it overflowed into a second slot, `Assert.Single` would fail. I should check that chest's drop table before relying on the exact count. The assertions also assume the default list really includes Stone. The old restore value suggests it does, but I'll confirm the config default rather than assume it. And since nothing overrides the setting any more, the test depends on earlier tests not leaving a changed value behind. The `With` helper appears to restore values, so this is probably fine.

In the clearing test, I'm moving the first Skeleton from (6, 12) to (-4, 12). That keeps it alongside the other spawns at negative x. Its reachability from the helper's path is probably more predictable there, but I'll check that the test still expects that skeleton to be killed rather than skipped. No production code changes. What the looting test should pin down is that, under the default configuration, ignored items stay both in dungeon chests and on the floor, while all other loot ends up in the helper's bag.